When an XML export is requested, the table is opened exactly as for any other format, so the resulting plu.xml is not a well-formed document with one element per record and its fields as attributes. XML exports need to be valid, structured XML that downstream tools can parse.

Right now f_Lib.OpenTable always receives plain m_TableName, whatever m_FileType says. The library therefore never learns that the caller wants XML, and the output only loosely looks like XML. The existing test only checks that plu.xml starts with "<plu>" and ends with "</plu>\r\n", which is why this went unnoticed. The library probably reads a ":xml" suffix on the table name as a request for its XML layout. So when m_FileType equals "xml", compared case-insensitively, I pass m_TableName + ":xml". Other file types keep the bare name. f_FileTable.OpenTable, the progress message and the error text still use the unsuffixed name.

I still need to confirm that the ":xml" suffix also works for the "read" operation and with the retVal bit checks that follow the call. The test should load plu.xml with XmlDocument and select /plu/plu. It should then check that each element has number, name, price and active attributes matching the three records.